The number-to-words formatter spells the billion, million and thousand groups wrongly in several cases. Numbers that are exactly a round scale value, such as 1,000 or 1,000,000, lose that scale word. A group such as 101 is spelled with the fixed word meant only for a group of exactly one. A zero group inside a larger number, as in 1,000,500, still gets a scale word. A separator is written after a scale even when nothing follows it. The output should read correctly for all of these.

Each scale block in this method tests `number > divisor`, so a value equal to the divisor skips the block and 1,000 or 1,000,000 lose their scale word. Inside each block, `actual % 100 > 1` decides between a spelled count and a fixed word. That sends 101, 201 and similar groups down the fixed-word path as if they were one. The million and thousand blocks also run whenever the number is large enough, even if their own group is zero. A zero group then fails the modulo test and gets the fixed word too. Last, `roler(divisor, dividend)` is called and its result thrown away, and `Text338` is always appended, so round numbers end with a dangling separator.

I am changing the comparisons to `>=` and using `actual > 1` to choose between the spelled count and the fixed word, so only a group of exactly one uses it. For the million and thousand blocks I also require `locator(divisor, dividend) != 0`. That is probably the digits of the current group, so zero groups are skipped completely. I am not adding that check to the first block; I assume its group is the most significant one and is nonzero once `number >= divisor`, which I still want to confirm. I could strip a trailing separator at the end instead, but using `roler`'s result is more direct, since it probably returns the lower remainder and was already being computed. The separator then goes out only when that remainder is nonzero.

Tests should cover 1,000 and 1,000,000 (a scale word with no trailing separator), 101,000 against 1,000 (a spelled count against the fixed word), 1,000,500 (no thousand word), 2,000, and 1,001 (a separator that is still present).